In the game scene, the effect manager never shows anything. Its event listener is empty. The ball trail is never attached to the ball. The replay records an empty entry, so replays show no effects either. Players should see a hit effect each time the ball is touched, except on a set. It should grow stronger as the ball goes faster and use its own look for spikes and jump serves. Named effect events should play at the position they carry. The trail should follow the ball, and effects should come back in the replay.

Right now EffectManager loads its effects and grabs the ballTrail transform, but its EventListener body is empty. ReplayREC hands back pd without filling it. The trail therefore sits wherever the prefab was. Nothing reacts to touches, and the replay recorder gets nothing meaningful. The manager also never registers with ReplayManager, so it is probably not recorded at all. I register it at the end of setup.

The ball only exists after Game's Awake, so I reparent the trail onto Game.ball.transform at INITIALIZATIONS_DONE and zero its local position there. For PLAYER_HIT_BALL I read the action from the jogo.Touch param. RAISING_BALL shows nothing. CORTADA and JUMPING_SERVICE use EFFECT_CORTADA. Other touches pick by ball speed: above 20 gives the strong effect, above 10 the mid one, and anything else the low one. I don't emit the effect directly here. Instead I dispatch the effect name on the EFFECTS channel with the ball position. That way the generic path handles it, and other senders of effect events work the same. The default branch ignores names that are not in gameEffects. Otherwise it moves the emitter to the Vector3 param and turns emit on, and a Timer switches it off after 0.3 seconds. It also remembers the name and position for the replay. One assumption needs a check: the param must really be a Vector3 for every event on that channel that matches a key, because the cast fails otherwise.

ReplayREC copies currentEvent and param into pd, then clears currentEvent. Each effect is therefore recorded on one frame only. I still need to confirm that the playback side re-dispatches pd.eventSent when it is non-empty. Tests should check three things: a spike yields EFFECT_CORTADA, a set yields no effect, and the recorded frame carries the event exactly once.